Today, pressing Ok in a data-base table editor always marks the data base as changed, even when nothing was edited. Closing the data-base editor afterwards then asks whether to save changes that do not exist. The question should appear only after a real change: a row added, deleted, moved or edited, or an image changed. Pressing Ok with nothing changed should leave the data base unchanged.

Right now EndEdit sets IsChanged = true without condition whenever rebuilding the changes succeeds, so a plain Ok counts as a change. I want IsChanged to be set only when there is a difference. It should be OR-ed in, never cleared, because earlier edits must still count. I compare prevBracketItems with newBracketItems. A different count means a row was added or deleted. With the same count, I compare position by position: a different Id means rows were moved, and a non-empty GetChanges(new, prev) means a field was edited. The count check comes first, which keeps the indexing in the per-position check within bounds.

Image edits don't show up in the rows. They are probably recorded only in Storage.ItemChanges and Storage.PropertyChanges. So the caller takes a snapshot of both lists after form.Init and before ShowDialog. After SetTable it compares that snapshot against the current lists with SequenceEqual and ORs the result into IsChanged. This works as long as those lists hold reference or value-equal entries, which I should check. I also need to update the EndEdit doc comment. A test should open the anchors table, press Ok with no edits, and confirm that closing asks nothing. It should then add an anchor and confirm that the save question appears.